Two local variables in the PlayerHudManager ranking-reveal loop have names that don't describe what they do. One is a garbled boolean that records whether any player revealed a ranking at the current rank. The other is the per-rank value sent with OnGrowPlayersInHigherPlaces. Please rename both so the loop reads clearly and is easier to maintain. Gameplay must stay exactly the same.

In the loop that walks from maxRank down to minRank, each pass resets the boolean playerDisplayedRankingInhrankingUp. It becomes true when a player whose currentRankings entry matches the rank has TriggerDisplayingRanking called. Afterwards it decides whether SoundType.EarnPoints plays for that rank. The name looks like a typo and hides that meaning, so I'm renaming it to playerDisplayedRankingUpThisRank, which says the flag is scoped to one rank iteration.

The other variable is normalGrowVal, picked by a switch: 2.5f for rank 2, 2f for rank 3, and 1.5f otherwise. It is passed to OnGrowPlayersInHigherPlaces together with allPlayersInHigherPlaces. Subscribers probably treat it as a scale factor, so I'm calling it scaleModifier. I'm not adding a constant or a lookup table here because the switch is already local and readable.

Both are locals, so every reference sits inside this loop. Nothing else in this file needs updating, and the event signature stays the same. There is no behaviour change, so the existing ranking-reveal behaviour just needs to still compile and play the same sounds and growth values.